In the popup windows' OnShow handlers, the Hashtable cast from the incoming data is held in a local called data1. That name says nothing and reads like a leftover. It should have a clear, consistent name across these windows, with no change in behavior, so the code is easier to read and maintain.

This window's OnShow casts data to a Hashtable named data1. It reads "callBack" as an AlertHandler and "txt_content" into m_txt_content. It overwrites m_txt_ok and m_txt_cancel only when "txt_ok" or "txt_cancel" is non-null, so otherwise the prefab's labels stay. The sibling popups follow the same pattern with the same poor name. I'm renaming the local to table in each of them rather than inventing a different name per window, so the pattern stays uniform.

This is purely a rename. The keys, the as-casts, the null checks and the existing comment stay untouched. A null or non-Hashtable data argument still throws on first indexing, exactly as before. The other popup windows that use data1 need the same rename, and the rest of the project is probably worth a search for leftovers. No new test is needed beyond confirming each popup still shows its content and button labels as before.